The shop screen code is hard to read. Several local variables have meaningless names such as `manager2`, `vector2`, `vector3`, `mesh2`, `item` and `component`. The public `apply_purchase` method has a misspelled parameter, `numer_of_consumables`. The drag-to-switch check compares against a bare `3f` with no explanation. I want these places to say what they mean, so the purchase, drag and confirm-icon logic can be understood and maintained. Behaviour must stay exactly the same: the same sound plays, the same drag sensitivity applies, and the same consumables are credited.

The shop screen works, but reading it means decoding each local. In the confirm-purchase path the sound manager is held in `manager2`, and it plays `SOUND_PURCHASE_SOUND` after `actually_spend_amount` and the purchased delegate. In the drag handler, `vector2` and `vector3` are the viewport-space conversions of `ptr.inputDelta` and of `Vector3.zero`. Their difference's x is compared with `3f * Time.deltaTime`. The coin-count loop names each TextMesh `mesh2`. The confirm-icon setup calls the main icon `item` and the UISettings lookup `component`. None of these names says what the value is, and the `2`/`3` suffixes hint at siblings that do not exist.

My plan is a rename-only pass. `manager2` becomes `sound_manager`. The two viewport points become `viewport_delta` and `viewport_origin`, because that is what they are: the drag delta and the origin, both converted by `ScreenToViewportPoint`. `mesh2` becomes `mesh`, `item` becomes `main_icon` to match `get_main_icon()`, and `component` becomes `ui_settings`. The parameter `numer_of_consumables` in `apply_purchase` becomes `number_of_consumables`, and its single use in `increment_current_consumable` follows. All of this is local scope. It changes no control flow: the null checks, the `false` flag to `play_sound`, the 0.65 scale and the `DEPTH_UI7` render queue stay as they are.

The `3f` is the one place that needs more than a rename. A bare number multiplied by `Time.deltaTime` is really a speed threshold: how fast, in viewport units per second, a drag must move to count as a switch gesture. I will pull it into a named constant on the class. A comment next to the literal would also explain it, but a named constant lets someone tune drag sensitivity without hunting through the handler. The constant must hold exactly 3, so the comparison stays strictly greater-than against the same product and the drag feel does not change. I will declare it next to the class's other fields.

The parameter rename is the only part that reaches outside the method body. In C#, positional callers are unaffected by a parameter name. Any caller that uses a named argument `numer_of_consumables:` would stop compiling, so I still need to search the project for that spelling. The same goes for anything that might look up the parameter by name through reflection, though that seems unlikely here. Callback or message dispatch that targets `apply_purchase` by method name is fine, since the method name is unchanged.

I also want to make sure no new local collides with an existing name in the same scope. For example, `mesh` inside the foreach must not shadow another `mesh` in `update_level_and_coin_amount`. `sound_manager` and `ui_settings` must not clash with fields of the class. If two locals collide, the compiler will report it, though a local that hides a field compiles silently, and I would pick a different name rather than change behaviour.

Beyond a clean compile, a test should confirm that behaviour is unchanged. Confirming a purchase with enough bonus currency should still spend the cost, fire the purchased delegate, and play the purchase sound once. `apply_purchase(n)` should still increment consumables by `n` and refresh the level and coin displays. A drag whose viewport x-delta exceeds three times the frame delta time should still trigger the switch, and one at or below that should not. The confirm icon should still be instantiated under the icon location, with its UISettings disabled.